Several Android client screens (pay slips, dashboard, pending requests, subordinates, self-service sync) await a service call into a throwaway local and then copy it into the field on the next line. Readers must trace these redundant temporaries. The screens should assign the awaited result directly, with behaviour unchanged.

In the pay slips activity, the code nulls employeePaySlips and awaits GetEmployeePaySlipsAsync into resultEmployeePaySlips. It then copies that value into employeePaySlips, which is afterwards sorted by ActionContextID descending, with a null result left null. The temporary adds nothing. The field is already null while the request runs, and if the await throws, the copy never happens anyway. Assigning the awaited value straight to the field therefore keeps the observable states the same: null before and during the call, and the result or still null afterwards.

The same pattern appears in the dashboard fragment (accrual balances, pay slips, pay slip details, absence history and probably the rest of that method), the pending requests activity, the subordinates fragment and the self-service sync activity, so I'll fold all of them in the same way. Nothing else depends on the local names. This is a pure refactor, so existing tests should keep passing. A useful check is that a null service result still produces an empty pay slip list with a subtitle count of 0.